Several routines in this class still use bare numbers where the project has named meanings: save-slot indices for research progress and the rocket state, the base map-chip model, data-category ids when loading tables, dispatch-team types and modes, explore-data flags and types, report categories, and the cursor sprite index in the command-drawing helpers. Reading or changing them means recalling what "20", "12" or "8" stands for, and a wrong guess silently corrupts save data. These spots should use the project's existing named values instead, with behaviour and save layout left exactly as they are.

At present these routines address state by raw position. GetResearchRatio reads save_.ints[20] as the item under development and save_.ints[21] as elapsed time, and returns 0 when slot 20 is -1. StartRocket and ReturnRocket take the first chip of model 12 and write the rocket's position scaled by 10000, height, vertical speed, wait, mode and frame into slots 4 to 10. The loader picks an array type by comparing id against 1, 2, 3, 4, 5, 7, 8, 10, 11 and 13. The explore code sets team.mode_ = 1, checks flag 8 on the ExploreData, reports with AddReport(1, 1, cost), stores the leader in slot 27 and picks a member array by type 0, 1 or 2. The dispatch starters set team.type_ to 1, 0 or 2, and the three DrawCommand variants draw the cursor from seb 0.

Nothing here is broken, but the numbers hide intent. The two rocket routines share slots with different meanings (ReturnRocket writes slot 8 but not 9, StartRocket the reverse), and it is easy to transpose them. The surrounding code already names things symbolically, for example EVENT_EXPLORE_START_ONLY and EVENT_START_STUDY_GROUP, so these spots are the inconsistent ones.

My plan is to substitute the names the project already uses: the SAVEI_ slot names, CHIP_BASE, the DATA_ ids, DispatchTeam.MODE_READY and its TYPE_ values, ExploreData.FLAG_INFINITY and its TYPE_ values, REPORTTYPE_OUT with REPORT_EXPLORE, and RESCOM_SEB_FINGER_L. Since only this file changes, each of these needs to be present already with exactly the value it replaces; I still need to look each one up rather than assume. I prefer this to writing local constants or comments beside each literal, because a second copy of a slot number is precisely the drift risk I want to remove.

The care point is equality of values, not logic. SAVEI_DEVELOP_ITEM has to be 20 and SAVEI_DEVELOP_TIME 21; SAVEI_ROCKET_X through SAVEI_ROCKET_MODE have to map to 4, 5, 6, 7, 8, 9 and 10 in the roles the current writes imply; SAVEI_RIDE_TALK_CHARA must be 27. DispatchTeam.TYPE_BLOCK must be 0, TYPE_PLANET 1, TYPE_MAPCHIP 2, while ExploreData uses a different order, TYPE_PLANET 0, TYPE_BLOCK 1, TYPE_MAPCHIP 2, so the two classes' constants must not be crossed. In the loader, the gaps at 6, 9 and 12 stay unhandled, leaving dataList null for those ids as it does now. The -1 sentinel in GetResearchRatio and the 10000 scale factor remain literals since they are not indices.

Other literals remain, such as character.ChangeState(4) in StartPlanetExplorer and the height and speed constants in ReturnRocket; I leave them for a separate pass rather than widen this one. The comments that mention "model 12" should be reworded to name CHIP_BASE so they stay true. The three DrawCommand variants each use the cursor index twice, in DrawSeb and in the seb array for the frame count, and both uses must change together.

A test should pin the numeric values these names resolve to, so that a later renumbering of a constant fails loudly instead of shifting save data: the research and rocket slot indices, the data-category ids mapping to the expected array types, and the two sets of team and explore types. Beyond that, starting and returning the rocket and computing the research ratio (30 of 120 giving 25) should produce the same save contents as before.